A "ui:notify" request sent over the bus today goes nowhere. The notify command only describes its request and result, and nothing in the UI process answers it. Other parts of ZenriDex need a notification with a title, text and severity to actually reach the user, such as a tray balloon, and the requester needs a result back.

Today NotifyCommand is just a container for its nested Request and Result types. No implementation is registered under "ui:notify", so a request from the core process finds no handler. The same gap exists for ui:open and ui:close. I want NotifyCommand to become a real command, marked with CommandImplementation("ui:notify") and derived from CommandBase, so the command executor and listener in the UI process can resolve it. It should not touch WPF directly. Instead it takes an INotifyUser through its constructor and forwards Title, Text and Severity to ShowMessage. This keeps the command in Core and testable, and the UI process supplies the real tray implementation. The action is synchronous, so returning Task.FromResult with an empty Result is enough.

A module also has to register the three UI commands together with the executor and the CommandListener. A test should start a core and a UI part with a fake INotifyUser, send the request from core, and check two things: the response carries a NotifyCommand.Result, and the fake saw the exact title, text and severity.